Several files under the Dalnoro.Business.Dalnoro.EntityComponents namespace carry stale using directives for namespaces they no longer reference. This clutters the headers, hides the real dependencies between projects and makes later refactoring harder. The headers should list only the namespaces each file actually needs, with no change in behaviour.

This file's header pulls in namespaces such as Dalnoro.Common.Logging, Dalnoro.Common.ReportingServiceRef, Dalnoro.Common.UserContext, Dalnoro.Data.Model.Dalnoro, Dalnoro.Resources, Dalnoro.SharedConcepts.ReportDefinition and Dalnoro.ServiceShared.LinqToEntity. I believe none of their types are referenced anymore, so they look like leftovers from earlier edits. The sibling entity component files in the same namespace have the same problem, so I'm cleaning all of them at once rather than piecemeal. In each file I keep the directives that types in the body still use, for example Dalnoro.Data, the DTO namespaces, FilterDefinition and MD.PersianDateTime here.

The risk is that an extension method lives in one of these namespaces. Removing its using would break compilation. It could also change behaviour, since with the directive gone the call may bind to a different extension method from another imported namespace. So I'll check each removal against the body rather than trust a quick read. There is no runtime logic to test. The check is that the solution builds cleanly and the existing tests still pass.